GetDirectionSense returns -1 for every direction whose components sum to zero. This treats a direction like (1,-1,0) the same as its opposite (-1,1,0). Opposite directions should get opposite senses, so the result needs to tell such pairs apart consistently.

Right now GetDirectionSense returns 1.0 when X+Y+Z is strictly positive and -1.0 otherwise. The doc comment says this too: both (1,-1,0) and (-1,1,0) get -1. Any caller that relies on a direction and its negation having opposite senses gets the wrong answer whenever the components cancel. I keep the sum as the main rule, so every direction whose sum is nonzero keeps its current result. Only when the sum is exactly zero do I fall back to the sign of X. If X is also zero, I use the sign of Y.

If X and Y are both zero, a zero sum forces Z to be zero as well, so the direction is the zero vector. That case still returns -1, as it does now. Negating a nonzero vector flips the sign of whichever of the sum, X or Y decides. So a test should check that (1,-1,0) gives +1, (-1,1,0) gives -1, and (0,1,-1) against (0,-1,1) gives +1 against -1. It should also check that nonzero-sum cases are unchanged. I am updating the summary comment to match. Callers that may have relied on zero-sum directions always getting -1 still need a look.